When check 1 is added to check 2, the posted record of check 1 says only which check number it joined. It does not say which revenue center that check belongs to. Check numbers alone can be ambiguous across revenue centers, so the closed check should also record the revenue center of the check it was added to, here revenue center 1.

The test OpenCheckIsAddedToTheActiveCheck currently reads Output/Checks.json and checks only that "AddedToCheckNum": 2 appears. It also checks that no check is left with the default close time. Nothing confirms that the revenue center of the target check is posted. So a check that was added to another one cannot be traced to the right check once numbers repeat across revenue centers. The posting side probably needs an AddedToRevCtrID field next to AddedToCheckNum, filled in from the active check's revenue center when the add happens. That code still needs a look.

I want the test to pin the two fields together. A separate "AddedToRevCtrID": 1 match could pass on some other check in the file. So I assert the exact pair on adjacent lines, with AddedToRevCtrID right after AddedToCheckNum. The JSON serializer may write CRLF line endings, so I normalize them to "\n" before matching. I also update the summary comment to name revenue center 1.